The menu lets players pick a settings screen and a joke screen, but neither opens, because no such scenes exist. Register both. The settings screen should toggle music and sound, remember the choice across restarts, and show the how-to-play and help panels. The joke screen should scroll its background and hide its fake buttons one by one.

The scene registry maps names like "Menu", "Juego", "Tienda" and "MisItems" to static builder methods. Each builder uses Agregar to create named objects with their components and Unir to attach extra named objects. Nothing is registered under "Ajustes" or "Broma", so a CambiarMenus press that asks for either has nothing to load. I'll add two builders that follow the MisItems pattern. Ajustes creates the Ajustes and AjustesInterfaz objects plus CambiarMenus, and joins CartelHow and CartelHelp. Broma creates JokeScene plus CambiarMenus and joins botonFakeUno, botonFakeDos and botonAtras.

Each builder adds its own CambiarMenus so navigation out of the screen keeps working. That matches how the other scenes do it, instead of sharing one object. The joined objects are the panels and buttons the scripts probably toggle, so their names must match exactly what Ajustes, AjustesInterfaz and JokeScene look up.

Tests should cover:
- the music and sound flags saved as 0 or 1 and still set after a restart;
- muted sound leaving BirdP silent in the game;
- each help panel hiding the other button, and the close action restoring both buttons;
- the background uvRect advancing about one unit after a second;
- the fake buttons appearing in order as each hide step is pressed.